In the script editor window, deleting the last event in the list leaves a stale selection behind. A later refresh then fails to fall back to showing the first event's editor. Editors that get removed or reset are also only detached and left undisposed. Deleting and refreshing should behave cleanly, with nothing left over.

Right now, when the selection is cleared, the code sets mSelectedIndex to -1 but leaves mSelectedButton pointing at the old button. Deleting the last event therefore leaves a dangling button reference. A refresh probably treats that as a live selection instead of falling back to the first event, so I reset mSelectedButton to null alongside the index. In RemoveObject, the PropertyEditor is taken out of panel.Controls but never disposed, and mLayoutPanel_SizeChanged receives the window as sender rather than the panel being changed, so I pass panel and dispose pe. Reset calls Controls.Clear on the three panels, which detaches the children without disposing them.

I would rather not clear and then dispose. Disposing a control already removes it from its parent, so I walk each panel's Controls backwards and dispose each one. The backward walk keeps the indices valid while the collection shrinks. The test should set up two wait events, click the second, and delete it. It should then refresh and check that the mWaitTime editor shows "1". Last, it should remove the remaining event and assert the editor panel is empty.